When one ATM template is used twice from the SuperDOM, the second entry does not get its own bracket. The first buy MARKET with the template correctly places the stop and target at the template's tick distances from that entry's fill. A later entry with the same template, at a different price, should be placed the same way: its own stop and target, measured from its own fill. This matters because traders reuse one template all session. If a bracket is anchored to an earlier trade's price, or never appears, the new position is left at the wrong risk.

The existing GUI test covers one entry. It saves a one-bracket template (stop 10 ticks, target 20) through the template form and picks it in the SuperDOM. It clicks buy MARKET, checks the stop and target against the fill, checks that the strategy row is kept in nt_strategy for Sim101, and closes the strategy. The ATM strategies run from a template are kept under the template's name. So when strategies are read back, a kept, already-filled strategy can probably be taken for the template itself, and the next entry then starts from the first one's state rather than from a fresh copy of the template. I still need to look at how the SuperDOM resolves the chosen template by name and builds the strategy for a new entry, and fix it there so each entry gets a fresh strategy whose bracket is computed from its own fill.

Whether the template or a kept strategy wins depends on the order in which rows are read. To make the test fail reliably rather than by chance, I force the template's strategyData id to 32 zeros, so its row has the lowest id and is read first, with the run strategies after it. This is the ordering in which a name clash shows.

The second entry must really be at another price. Otherwise the stop and target would match the first fill by coincidence. So the test waits until the ladder's marketData ask differs from the first fill's AvgFillPrice, then clicks buy through lblQuickButtons_MouseDown. It then waits for ladder.Strategy to be a new, non-null strategy distinct from the first, with one stop and one target. The failure text carries Ui.Messages, so a rejected or missing order explains itself.

The test should pin down that the second stop's StopPrice equals the second entry's AvgFillPrice minus 10 × 0.01, and the target's LimitPrice equals that fill plus 20 × 0.01. I call CloseStrategy before these equality asserts, so the Sim101 orders are cleaned up even when an assertion fails. The test then waits for both exit orders to be Cancelled, so nothing leaks into other tests. The doc comment on the test gets a line about the second entry.